The page-source cookie store ignores several Set-Cookie attributes. A cookie marked Secure is still returned for plain http URLs. A server that deletes a cookie with Max-Age=0 or a past Expires date cannot remove it, so stale session values keep being sent. Cookies should follow the Secure flag, and a response that marks a cookie as already expired should remove it. Separately, waiting on a native cache lock can throw when the lock's event has already been released and disposed. Waiters should return normally in that case.

Today, when the store parses Set-Cookie headers, it keeps only the name, value, Domain and Path. Any attribute without an '=' is skipped, so Secure is lost. Expires and Max-Age are never read, and the comment there says so. The parsed dictionaries then go through Add, which builds a CookieItem holding name, value, domain and path, keyed by lower-cased domain without a leading dot, path and name. The lookup by URI filters only on domain match and path prefix. A cookie set over https with Secure is therefore returned for an http URL on the same host. A server's usual way of deleting a cookie, re-sending it with Max-Age=0 or an Expires in the past, just overwrites the stored value and leaves the cookie alive.

For Secure, I add a Secure flag to CookieItem. I give it a default of false so any other place that constructs the record keeps compiling and behaves as before. The header parser sets a local flag when it sees a bare Secure attribute, matched without regard to case. The flag then has to reach Add. Add takes string dictionaries, so I pass it as a "secure" entry of "true" or "false". Add reads it with a case-insensitive comparison against "true", so callers that supply dictionaries without that key get false. The lookup then excludes Secure cookies unless the URI scheme is https. Whether the returned dictionaries should also carry the flag is a separate question, and I should check what consumes them.

For expiry, I parse Max-Age as a signed long with the invariant culture. I parse Expires with DateTimeOffset.TryParse, the invariant culture and AssumeUniversal, so a date without an offset counts as UTC. Per the cookie rules, Max-Age takes precedence when both are present. A Max-Age of zero or less, or an Expires at or before now when there is no Max-Age, means the cookie is deleted. In that case I remove the key from the dictionary directly and skip adding the cookie. The removal has to use the same Key function with the domain and path already settled by the Domain and Path attributes, or it would miss the stored entry. Values that fail to parse are ignored, which leaves the cookie stored as before. When no Expires was given, the nullable comparison yields false. I limit this change to honouring deletions and do not add timed expiry of stored cookies. The comment needs rewording so it states exactly that.

The lock wait in PageSourceNativeCache is a separate fix. The ManualResetEventSlim taken from Monitors can be disposed by EndLock while another thread is inside Wait or about to enter it, and then Wait throws ObjectDisposedException. The event is only disposed after it has been set, so the lock is already released when that happens. Catching that exception around the Wait and returning is the right outcome. Reworking the monitor lifetime would be a larger change than needed. I should still confirm in EndLock that set-before-dispose really holds.

Edge cases worth keeping in mind: a deletion header whose Domain is rejected is skipped before any removal, which is correct. Max-Age values such as "+5" parse because leading signs are allowed. A deletion for a path that differs from the stored cookie's path does not touch that cookie, since the path is part of the key.

Tests should cover the following. A Secure cookie is returned for an https URL but not for an http one. A non-Secure cookie is returned for both. A cookie sent again with Max-Age=0 disappears, and so does one with a past Expires. A positive Max-Age beats a past Expires and keeps the cookie. An unparsable Max-Age leaves the cookie in place. Add without a "secure" key yields a non-Secure cookie. Waiting on a lock whose event has been set and disposed returns without throwing.